The descriptor code in PreferenceRules relies on bare numbers. The invalid descriptor is written as a literal 0, usually tagged with a "// null" comment, and the set of valid type values is checked against an unexplained 126. That makes the intent hard to read and easy to get wrong when someone edits one site but not another. I want these values to have names, with every "no descriptor" return and the type-validity check using them. Behaviour must stay exactly the same: same return values, same logging, same encoding.

Right now every failure path that produces "no descriptor" returns or assigns a literal 0 with a trailing "// null" comment. That covers the empty-key and unregistered-key branches, the failed DecodeValidDescriptor case, DoGetDescriptorWithKey, the type-mismatch branch of GetDescriptorWithKey(string, PrefValueType), and the failure returns of CreateValue and CreateEnumValue. The comment is the only hint that 0 is a sentinel. It works because no valid descriptor has type 0. The validity check in the decode path, `(1 << type & 126) != 0`, encodes "type 1 through 6" as a raw mask. Its correctness hinges on dataCounts having 7 slots, and only the comment explains that.

The underlying need is readability and consistency rather than a behaviour fix. I'll introduce two class-level constants: an invalid-descriptor sentinel equal to 0, and a valid-type mask equal to 126. Then I'll replace the literals at each site. A named constant makes the "// null" comments redundant, so I'll drop them. I'll also reword the comment above the mask check so it refers to the constant by name while still stating the 1..6 range and the link to dataCounts' size. I considered deriving the mask from a count of types, but that would change how the range is expressed and invite mistakes. A plain constant holding the existing value keeps this a pure rename. While I'm in the encoder, the `(int)` cast on index in `(type << 16) | ((int)index & 0xffff)` looks redundant, since index is probably already an int. Removing it leaves the computed value unchanged, but I should confirm the parameter's declared type first.

The values must not drift. The sentinel has to stay exactly 0, because callers and other comparisons treat 0 as invalid. GetDescriptorWithKey(string, PrefValueType) still tests `desc != 0` before checking the type, and that stays correct only while the sentinel is 0. I may leave that comparison as is or switch it to the constant, but either way the constant's value is fixed. Likewise the mask must remain 126 so types 0 and 7+ are still rejected before dataCounts[type] is read. Out-parameters such as `index = 0` on failure are index values, not descriptors, so I'll leave them as literals.

Nothing outside this class should need to change, though it's worth a quick search for other places in the project that compare descriptors against 0. Those would be natural candidates for the same constant later.

Tests should pin behaviour, not names. An empty key and an unregistered key should still yield 0 from both lookup paths, with the unregistered-key error log only on the three-argument overload. A type mismatch in GetDescriptorWithKey should still return 0, and CreateValue with an enum type should still return 0. Encoding type 3 with index 5 should still give 196613, and decoding should accept types 1 through 6 and reject 0 and 7.